The PCTEL LTE cell scan composer, EpsCellScanComposer in NORRIRA.Refinement.PCTEL.Internal, still uses the old stop-scan message identity from PctelMessageID and the old PCTEL frames namespace for the enhanced Top‑N sync and reference data blocks. Message identities and data-block types have been renamed and moved across the PCTEL refinement code, so this composer is now out of step with its neighbours. It should again register for and receive the stop-scan message under the current identity and accept the data blocks from their current namespace. Cell scans should keep closing correctly when a stop arrives.

Today EpsCellScanComposer declares a ComposerDependency on PctelMessageID.StopScanResponse and has a Receive branch that matches that same identity and hands a PctelStopScanMessage to OnPctelStopScanMessage. Its two static FillScanData overloads take NORRIRA.Equipment.Frames.PCTEL.Items.EnhancedTopNSignalSyncDataBlock and EnhancedTopNSignalRefDataBlock by fully qualified name. Sibling composers such as EpsEnhancedPowerScanComposer, CdmaEvdoRssiScanComposer and WcdmaScannedSpectrumComposer are moving to renamed stop-scan identities and importing NORRIRA.Equipment.Frames.LANSARO.Items. So the old identity and the old block types probably no longer line up with what the decoder emits and with the types the response messages carry.

The fix is narrow. I switch the stop-scan identity to PctelMessageID.IdentityPctelMessageStopScan and change both FillScanData parameters to the LANSARO.Items types. The attribute and the Receive predicate must change together. If the dependency names one identity and the filter checks another, the composer either never gets the stop message routed to it or ignores it when it arrives, and scans never close. Because these signatures already use fully qualified names, I update the qualifier rather than add a using. That also avoids any ambiguity with the PCTEL.Items namespace that other members may still need. The other dependencies, StopCellScanResponse and EnhancedTopNScanResponse, stay as they are. So do the status rule in FillScanData (0x00 or above 0x7F is filled) and the TimeOffset divide-by-16 fallback to double.MinValue.

I still need to check that the callers of FillScanData now get blocks of the LANSARO types from EnhancedTopNSignalResponseMessage. I also need to check that PctelMessageID really defines IdentityPctelMessageStopScan. A test should feed a stop-scan message under the new identity and confirm that the pending scan is finished. It should also check that sync and reference blocks with status 0x00, 0x80 and an in-between value like 0x01 fill the item or leave it unchanged as expected.